Every time the virtual tours screen is constructed, it adds another listener to the shared map-refresh event, and none of them is ever removed. Each refresh then updates every screen ever created, including ones no longer shown, and keeps them alive in memory. A refresh should update only the screen currently showing.

In the VirtualToursScreen constructor, a lambda is subscribed to the static RefreshMapEvent with +=. Because the event is static and nothing unsubscribes, each new screen adds a handler for good. Every raise then runs all of them, setting mapView.CustomPins on pages that may be gone. The static delegate also holds each page, so old pages probably never get collected.

I can't unsubscribe an inline lambda, so I'll keep it in a field, refreshMapHandler, and assign it once in the constructor. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, which ties the listener to the page being visible and not to its lifetime. OnAppearing can run again without a matching OnDisappearing, so I'll remove the handler before adding it. Removing a handler that isn't attached does nothing, and this keeps a single subscription. One edge case: a refresh raised while the page is hidden is dropped, so the map may show stale pins until the next refresh. A test should push and pop the screen several times, raise RefreshMapEvent, and check that the handler runs once and only for the visible page.